Looking up an existing customer by ID fills the name and address boxes but leaves the customer ID and phone number boxes untouched, so the form shows a mix of old and new data. Also, a real entry whose ID is not positive is reported as not found.

Right now the lookup parses the ID text, runs `customers.Find(c => c.ID == customerIDValue)` and treats the result as found only when `match.ID > 0`. A miss returns `default(Customer)`, which apparently has ID 0, so that was the sentinel. The trouble is that it conflates "no match" with "a customer whose ID is 0 or less", which wrongly rejects such an entry. A better signal is a field that a default value leaves empty but every real entry fills. The phone number fits: every customer has one, and on `default(Customer)` it is null. So I test `match.PhoneNumber != null` and update the comment that explains the 12-and-99 example. This does rely on no stored entry ever having a null phone number. If one did, it would now be treated as a miss.

Separately, when `recordAlreadyExist` is true, the display block sets the first name, last name and address but not `txtCustomerID` or `txtPhoneNo`. I add those two so that the whole record is shown, converting them with `Convert.ToString` like the other fields.

A test should check three things. A known ID must fill every box, including the ID and the phone number. An unknown ID such as 99 must return false. An entry with ID 0 must be found.